The screen tests still reach the shared form-driving helper through a name taken from an old grouping label ("G5"). Test classes carry similar labels, such as "G6b" on the finance screen list tests. New readers cannot tell what these names mean. The helper and the test classes should have names that say what area they cover, with no change to what any test checks.

Every screen test in the SalesData and Finance namespaces opens forms, reads grids, clicks buttons, types text and inspects captured requests through the static helper `G5Ui`. Its methods include `Open`, `Open<T>`, `Grid`, `Rows<T>`, `Click`, `Type`, `Find<T>`, `Leave`, `Close`, `Requests<T>` and `ForgetRequests<T>`. The "G5" prefix, like "G6b" in `G6bScreensListTests`, is an unclear code that says nothing about the screens. I'm renaming the helper to `SalesDataUi` and the finance list class to `FinanceScreensListTests`. That keeps the rename purely mechanical, and the finance tests can keep calling the same helper.

The helper's own declaration has to change in the same step, and every call site across the test project has to follow. That includes the brands, manufacturers, products and transfer-order state tests as well as the finance list tests. A leftover `G5Ui` reference would simply fail to compile. Method signatures, form keys like "SalesData.Products", and asserted strings stay exactly as they are, so the tests should pin down identical behaviour: the same row counts, names and request types as before. I'll probably also grep for "G5" and "G6b" in comments and summaries.